The example runner's output depends on the machine's locale until the first status report. Any number parsed or formatted before Status runs, such as the seed or values read from the script, can differ under a non-English culture. The whole run should be culture-independent so output and parsing stay reproducible.

Right now Status sets CultureInfo.CurrentCulture to InvariantCulture each time it builds its report. That means invariant formatting only applies after the first Status call. Everything before it, including int.Parse on the optional seed argument and whatever the script loop parses or prints before the first status request, runs under the host culture. A comma-decimal locale could therefore misparse numbers from the script or print them differently from later lines. Setting the culture inside a reporting helper is also a surprising side effect.

I'll set the culture once in Main, right after the usage check and before int.Parse parses args[1] for Park.Build, and take the assignment out of Status. Status is probably only reached from the script loop, so it still runs under invariant culture. A test should run a script that uses decimal values under a comma-decimal culture and check that parsing and every output line match an en-US run.